When settings details for the user management audit trail are localized, the localizer has to be cast to IBaseNodeTextLocalizer before it is passed in. The cast is redundant noise and can fail at runtime. Passing the localizer directly should compile and behave the same.

Right now both calls to IBaseNodeTreeUtils.LocalizeIBaseNodeTree, one for details.OriginalVersion and one for details.ChangedVersion, cast successfulLocalizer to IBaseNodeTextLocalizer. That means the variable's declared type, or the parameter type of LocalizeIBaseNodeTree, is something broader than that interface. If the cast is ever wrong, it only shows up as an InvalidCastException at runtime. The cleaner fix is to line up the types, by declaring successfulLocalizer as the interface or by widening the utility's parameter, so the compiler checks the call. Adding a type check before the cast would also work, but it would just move the runtime check around. That type alignment probably happens in other files, possibly where successfulLocalizer is chosen or in IBaseNodeTreeUtils, and I still need to look at those.

Both versions still go through the same localizer, so the old and new details keep identical names for comparison, as the existing comment says. A test should localize a details object with a changed setting and check that both versions get the same localized node names and that the computed differences are unchanged.